Some of our MonoBehaviour scripts, including the AI car movement, are cluttered with redundant `base.` qualifiers, needless casts and named arguments like `value:` on simple calls. They are harder to read than they should be. Tidy them up without changing in-game behaviour.

In `AiCharacterMovement.Update` the car moves forward by `speedAiCar * Time.deltaTime` and yaws by `turnRight * AiCarRotationSpeed * speedAiCar * Time.deltaTime`. The logic is fine. The noise comes from the style. `base.transform` means the same as `transform` because nothing here hides the inherited property. The `(float)` cast around the product adds nothing, because the result is multiplied by `Time.deltaTime`, a float, right after. If the three factors are ints, the product is still worked out in int first and only then widened, just as the cast does today. If they are floats, the cast does nothing at all. So dropping it keeps the value the same either way.

I will keep the degrees-per-second comment, since the formula it describes stays as it is. The same cleanup belongs in `AICharacterturn`, which reads `transform.parent`, and in `Audiance`, where `SetActive(value: true/false)` becomes a plain positional argument. A check should confirm that forward travel and yaw per frame, for a given speed, turn direction and delta time, match what they were before.